Remove the redundant explicit casts that clutter UI widget code. One example is the `(int)` wrapped around the VIP level passed when the search-lover row first creates its VIP icon. The casts add noise without changing behaviour, and the same value is already passed uncast when an existing icon is updated.

When the row has no icon yet, it creates one through `UI_VIPIcon.AddNewVipIcon`, passing `(int)(info.m_bHideVIP ? 0 : info.m_nVipLev)`. On later refreshes it calls `m_vipIcon.SetVipLevel` with the same conditional expression and no cast. That suggests `m_nVipLev` already converts to the parameter type implicitly, so the cast is probably redundant. I still need to confirm the type of `m_nVipLev` and the first parameter of `AddNewVipIcon`. If the field is a wider type, dropping the cast would not compile, or it would pick a different overload.

I'm dropping the cast rather than adding one to the update path, so both calls read the same way. The `m_bHideVIP` case still yields 0 either way. The same kind of cleanup applies elsewhere, for example the `(UIWidget)` cast on `widget.LabelName` in the starlight theatre red point, which is probably already a `UIWidget`. No behaviour changes, so the check is that this compiles and a row still shows its VIP level, or 0 when hidden.